When a popup opens and its status text is neither an http nor an https address, the handler currently builds a Uri from that text. If the text is not a valid absolute address at all, the handler throws. Such popups should instead be handled without crashing. Only real non-http addresses should be downloaded into the result file.

Right now WebBrowser_NewWindow lowercases wb.StatusText and checks that it contains neither "http:" nor "https:". When both are missing, it passes new Uri(wb.StatusText.ToString()) to WebClient.DownloadFile, writes to result_file, sets e.Cancel, disposes the client and closes the form. The trouble is that status text can be anything: empty, a plain message, or a relative path. The Uri constructor throws on those, and the exception escapes the event handler.

I'll keep the existing http/https test and add Uri.TryCreate with UriKind.Absolute as a third condition. The parsed target then goes straight into DownloadFile, so the text is parsed only once. If parsing fails, the whole block is skipped. The popup is not cancelled and the form stays open, so the browser's default new-window behaviour applies. I also need to update the summary comment to say the text must actually be an address. Tests should check three things: a file: or ftp: style absolute address still gets downloaded and cancelled; non-address status text no longer throws and leaves e.Cancel false; and http or https text is still left alone.